When the Offsets dialog is shown modally, clicking OK or Cancel does not close it properly: the close gets cancelled, as if the user had tried to close the window another way. Both buttons should close the dialog and return their result, OK or Cancel.

In both button handlers the form sets Me.DialogResult first and only then raises CloseWithButton. On a modal form, assigning DialogResult already starts the close, so FormClosing runs before the flag is true. According to the existing comment, FormClosing cancels the close when the flag is not set, so the close from the buttons is probably being rejected. The comment names Close as the point the flag must precede, but the assignment to DialogResult comes earlier. I want to raise the flag first in both BtnOK_Click and BtnCancel_Click, and fix the comment to say that. Reordering is simpler than changing the FormClosing check, which should keep blocking closes that don't come from the buttons.

FrmTowingTug has the same ordering in its OK handler and needs the same fix. A test should open the Offsets dialog modally and click OK, then check that the changes are saved to every step. It should open the dialog again and click Cancel, then check that nothing changed.